The sync handlers in the user-settings data store do not agree with the rest of the engine on what the sync operations are called. Bookmarks, favourite series, custom known kanji and preferences still use one set of names for a new record. Other stores use different names for a new record and for a failure. We want one shared vocabulary of operations that every store uses the same way. Change logs record operations by name and the wire sends them by number, so both need to agree everywhere. Behaviour must not otherwise change.

In this file, adding a bookmark locally notifies the bookmark sync item with `DataSyncOperation.Add`. The `ApplyChangeAsync` handlers then branch on `Add` or `Update`. The bookmark handler upserts through `AddArticleInstanceBookmarkEntityAsync` and reports `Add`. The favourite-series handler does the same through `AddFavoriteSeriesEntityAsync`. The custom-known-kanji handler overwrites the set and reports `Update`. The preference handler sets the value. Kanji and preferences are never deleted, so a Delete falls through to `Error`. Anything outside Create, Update and Delete also ends in `Error`, as does any exception.

The trouble is the naming across the engine. The review-card handler calls a new record `Insert` and a failure `ApplyFailed`. The activity-score and article-status handlers use `Insert` and `Failed`. This file uses `Add` and `Error`. The framework's operation type now settles on one set: Unknown, Create, Update, Delete, Deleted, Ignore and Error, with Create at 1. So every `Add` here becomes `Create`, and the comments that describe the branches change with it. `Error` is already the right name, so those returns stay as they are.

I could keep `Add` as an alias of `Create` and leave this file alone. But operations go into a replica's change log by name. Two names for the same value would make the stored name depend on which one the runtime picks. One name per value is the cleaner route.

The return values have to keep their meaning. Bookmarks and favourites report `Create` for both Create and Update, because storing either is an upsert. Kanji still reports `Update` for both, because the whole set is replaced. Deletes of kanji and preferences still yield `Error`, and the delete branches for bookmarks and favourites are untouched. Change logs already written on devices may hold the old names as text. How they parse after this still needs a look, but the numeric value for a new record should stay the same if the old name was also 1, which I should confirm.

Outside this file, the other stores move from `Insert` to `Create` and from `ApplyFailed` or `Failed` to `Error`. The card delete call's named argument becomes `notifySyncSystem`, and `ArticleReadState.None` becomes `Unspecified` in the history store, so all of these land together. Tests should pin down several things:
- A local bookmark add queues a change carrying `Create`.
- Applying Create or Update to a bookmark or favourite returns `Create`.
- The same for kanji returns `Update`.
- A Delete for kanji or preferences returns `Error`.
- An unrecognised operation such as `Ignore` returns `Error`.